The unit conversion structure no longer lives in ModMain: it now sits in its own module, and its terse members have been renamed to more descriptive ones. The external load importer still declares its convertors as ModMain.UnitConversion and reads the old F and M members, so it no longer builds. The importer needs to use the relocated type and its new member names. Length, force and moment conversion of imported loads must stay exactly as it is today in every unit system.

In this module, the importer has three places that pick a length code (Lsap) and a multiplier from the file's unit string, and a fourth that builds a convertor for N and Nm input. Each one calls ModMain.DetermineUnitConvertor and stores the result in a variable typed ModMain.UnitConversion. Three of these paths read only uconv.L to build convL, and then derive convM as convL * convF. The fourth path handles N and Nm input. It sets forceConversion and momentConversion to 0.001, and when GeneralInfo.UnitSystem is above 2 it multiplies them by ucon.F and ucon.M. The type has moved and its members have been renamed, so these declarations and the F/M reads are what break.

I am keeping DetermineUnitConvertor on ModMain and only retyping the variables to UnitConversions.UnitConversion, which is what the soil and concrete code is switching to as well. I could add an Imports line or a type alias in ModMain so this file keeps compiling unchanged. That would leave two names for one type, and the other modules are already moving to the qualified form, so I am not doing it. The L member keeps its name, so the three length-only paths need nothing beyond the declaration. M maps to Moment. For F, the replacement member is named PoissonRatio, which is an unclear name for a force factor. Before I rely on it, I need to check in the type's definition that it really holds the force scale factor. Otherwise forceConversion would quietly take a wrong value for unit systems above 2.

A test should fix convL for the FT/FEET and MM/meter branches against their current values. It should also fix the forceConversion and momentConversion for an N/Nm file in a unit system above 2 against today's ModMain F and M factors. Unit systems 2 and below must still give exactly 0.001.